The game data layer is only half wired up. The scene, season, plot condition, plot string, item config and string tables are never loaded, so the lookups that depend on them fail or fall through. Localized text just echoes its id. The plan index is always 0, whatever plan is being played. The hero's name is forgotten on restart. On machines with a comma decimal separator, float cells in the CSVs are misread. All of these tables should load for the current plan, text and nation names should resolve, the hero name should persist, and parsing should not depend on the system locale.

Right now `PlanIndex` returns a hard-coded 0, while `GetClubById` already reads `SeasonCtrl.Instance.PlanIdx`. That is why its comment has to warn that it does not use `PlanIndex`. `GetString` and `GetNationName` both hand back the id unchanged. `HeroName` always returns `DefaultName`, and its setter only raises `OnHeroNameChanged` without storing anything. `Init` fills in `PlanName` but allocates none of the per-plan arrays (`Scenes`, `Strings`, `PlotStrings` and the rest). The load routine reads the nation, club, competition and localized-position tables, but it never touches SceneCtrl, Season, PlotCondition, PlotString, ItemConfig or String. That is the root of most of the gaps: the data the lookups expect is simply never there.

The fix is to make `PlanIndex` delegate to `SeasonCtrl.Instance.PlanIdx`, so every per-plan table is indexed the same way. `Init` then sizes each per-plan array to `PlanName.Length`, which keeps them in step with the five plans and avoids a second hard-coded count. The load routine gets one block per missing table. Each block follows the existing pattern: `CsvHelper.LoadCSV(type, 0)`, log an error when the table has no rows, otherwise parse it into slot `PlanIndex`. PlotString has to load after PlotCondition, because its parser resolves condition ids against that dictionary.

Each parser skips row 0, which is the header. `ParseScenes` reads cells through `SceneCmd.columninfo` rather than bare numbers, splits the `Levels` cell on ';', and uses `Utilities.ParseBoolString` for the flag columns. `ParsePlotStrings` leaves a null entry for an empty condition cell and treats an empty params cell as an empty array. It does not call `Split` on an empty cell, which would produce one empty string and make `Convert.ToSingle` throw. `ParseStrings` keeps every cell after the id as content, because `CsvHelper` keeps trailing empty cells. `GetString` then returns the first content, or the id itself when no row matches. `GetNationName` routes through `GetString`, so nation names become localized too.

`Convert.ToSingle` without a format provider follows the current culture, so "1.5" parses wrongly or throws under a comma-decimal locale. I want `CultureInfo.InvariantCulture` on every float conversion. That means the new parsers, the localized city positions, and the celebration vectors. The integer conversions stay as they are. I leave the celebration `NoFlip` cell alone; it is still converted to an int and then to a bool.

For the hero name, `PlayerPrefs` under a fixed key is the lightest store. It persists across sessions and the getter can fall back to `DefaultName`. The setter writes the value first and then fires the event, so listeners that read `HeroName` see the new value.

The home check in the combo routine compares the second condition against `isHome`. A null `isHome` is the case where the caller has no opinion, so it should fall back to `scene.IsHome` via `??`. The predicate also dereferences `Conditions[1]`, which can now be null for rows with an empty second condition cell. That path needs a look once the plot data is real.

Tests should pin down several things. `ParsePlotStrings` should handle empty condition and param cells and group by type in file order. `ParseStrings` should produce `GetString` hits as well as id fallback. Float parsing should give identical results with the thread culture set to a comma-decimal locale. `HeroName` should round-trip through `PlayerPrefs` and fire the event. `PlanIndex` should follow `SeasonCtrl.Instance.PlanIdx`.